Several local variables across the FCKeditor control and its file manager carry misspelled or misleading names. Examples are `fileManagerCongitguration`, `rficontrolTitle`, `extentions`, `fileRUL`, a bare `size` that actually holds the upload size limit, and `iconName` that holds the result of `GetIcon`. These names make the code harder to read and search, and they suggest the wrong meaning to anyone maintaining the upload and configuration paths. The names should be corrected to say what each value is. The editor's output, the upload checks and the messages shown to users must not change.

In the editor's script-writing code, a single `X.FCKeditor.FileManager.Config` is built from `UserFilePath`, `UserFileMaxSize`, `UserFileDeniedExtensions` and `UserFileCanCreateFolder`. It is then used six times to write the `LinkBrowserURL`, `LinkUploadURL`, `ImageBrowserURL`, `ImageUploadURL`, `FlashBrowserURL` and `FlashUploadURL` lines, each calling `GetEncodeConfig()`. The local holding that object is named `fileManagerCongitguration`, a typo. Nothing is wrong at runtime. The problem is readability and searchability: anyone grepping for "configuration" misses it. I'll rename it to `fileManagerConfiguration` at the declaration and at all six uses.

The same kind of naming problem appears elsewhere, and I'll fix those names together so the cleanup is consistent. In the designer, `rficontrolTitle` has an unclear prefix and becomes `controlTitle`. In the upload handler, `extentions` is misspelled and hides the fact that it holds the denied-extensions pattern, so it becomes `deniedExtensions`. `size` is really the maximum size in KB that `ContentLength` is compared against after multiplying by 1024, so it becomes `maxSize`. `fileRUL` becomes `fileUrl`. In the file browser, `iconName` holds what `GetIcon` returns and is passed into `FolderFileInfo`, so `iconUrl` reads better. I'm inferring that `GetIcon` returns a URL-like path; that is worth a quick check, and if it doesn't, I should pick a different name.

I'm deliberately not renaming public members, properties or method parameters, only locals. That keeps the change free of any effect on callers or markup. I also won't factor the repeated `GetEncodeConfig()` calls into one variable or change any string formatting, even though the code suggests it. That would be a behavioural refactor mixed into a pure rename, and keeping it separate makes review trivial.

All of these are method-local, so a compile tells me whether every reference was caught. The edge case is a stray leftover reference to an old name, which would fail the build rather than misbehave. As a test, I'd pin down the emitted configuration script, the six URL lines with their `Type` values and the encoded config, and confirm it is byte-identical before and after. I'd also confirm the upload handler still rejects files over the size limit with the same message and still rejects denied extensions with the same message.